The puzzle scene code reaches its child objects through getChildObject with bare integer indices such as 9, 10, 11, 35, 36, 88, 90, 135 and 148. Nobody can tell from these numbers which object a line touches: the Tom pattern root, the Jerry pattern root, the material window toggles, the gem selection window or the dialog root. That makes these spots hard to review and risky to edit. I want every such lookup in this file to name the object it means, with the same objects used and no change in behaviour, matching the other puzzle files that are getting the same cleanup.

Right now this part of the puzzle scene picks child objects by raw index. The character-direction code scales child 9 when the name starts with "t". Otherwise it scales child 10 in the Puzzle scene, and child 11 in any other scene. The two branches differ in what they set. One sets Vector3.one, with 4x for the non-puzzle root. The other sets a copy with x = -1, multiplied by 4 for that same root. The Tom switching code finds "ch_" + name + "_set" or the name itself under child 9. The button handler turns on 135 for gem selection and 90 for the end confirmation. It also turns on 88 for the item window and swaps 35 and 36. The dialog helper parents the common dialog under 148, and the dig setup checks whether 36 is active.

The problem is only readability and fragility, not behaviour. The numbers are positions in the scene's child-object table. A reader has to cross-reference that table to know that 35 and 36 are the "on" and "off" states of the item window button. Someone changing the material window could easily swap them.

The project probably already has an eObject enumeration that describes this table. The other puzzle files are switching to it in the same pass, with names like TOM, START_DOOR, SCROLL_VIEW and END_CONFIRMATION_WINDOW. So I'll cast the matching members to int at each call: T_PATTERN, J_PATTERN, JS_PATTERN, GEM_SELECT_TOP, END_CONFIRMATION_WINDOW, GET_ITEM_WINDOW, CONT_ITEM_WINDOW_ON, CONT_ITEM_WINDOW_OFF and DIALOG_ROOT. Adding local constants in this file would copy the table and let it drift. Changing getChildObject to take the enum would touch every caller across the project, including non-literal uses like getChildObject(ScoreCount) elsewhere. The cast keeps the signature as it is.

What matters is that each member's value equals the literal it replaces. That means T_PATTERN must be 9, J_PATTERN 10, JS_PATTERN 11, CONT_ITEM_WINDOW_ON 35 and CONT_ITEM_WINDOW_OFF 36. GET_ITEM_WINDOW must be 88, END_CONFIRMATION_WINDOW 90, GEM_SELECT_TOP 135 and DIALOG_ROOT 148. I still need to check those values against the enum definition rather than trusting the names. A name that looks right but sits one slot off would silently scale or hide the wrong object. GET_ITEM_WINDOW and END_CONFIRMATION_WINDOW also appear in another file's pause-reset code, at 88 and 90 there too, which is consistent.

The control flow stays the same: the "t" prefix check, the CurrentScene_ comparison, the 4x scaling, the x = -1 mirror, and the ContinueCount_ > 0 branch. So do the tween calls, the Phase_ assignments and the Find strings. I'm not touching the existing Dialog_ destroy-before-create logic or the GachaPWindowTween_ parent check.

No new test harness exists for this. The check that matters is that the compiled index at each site is identical to before, so a comparison of enum values against the old literals is the real test. After that, a play-through should cover several things. Tom and Jerry should face both directions in the Puzzle scene and in the other scene. Opening and cancelling the material window should flip the on/off buttons correctly. Choosing Yes should open gem selection, and No with continues left should show the end confirmation. A Tapjoy dialog should appear under the right root.